The combat hit handlers for player-dealt and player-received damage, and several class helpers, are cluttered with explicit casts the compiler does not need. I want them removed so the code reads more cleanly, without changing how any hit, shield, range check or timer behaves.

Right now the outgoing-hit patch only resolves the hit itself when the attacker is the local player and the victim is someone else. The incoming-hit prefix only handles hits on the local player from another attacker, and passes everything else through by returning true. Both conditions cast Player.m_localPlayer to Character before comparing it with __instance and hit.GetAttacker(). Player probably derives from Character, so the player converts implicitly, and the comparison should still go through the same equality operator, which is probably Unity's object equality. So I can drop the cast with no semantic change. I just need to confirm that no user-defined operator picks up the Player-typed operand and changes the result.

The same cleanup applies elsewhere. There is the GetMaxHealth call in the Seer shield cap, the target-is-self checks in the range gates, and the float cast on SpecPoints in SpecHealing, which should be harmless if HealingPerHealerPoint is a float. There are also the double casts on long-minus-time arithmetic, which promotes anyway, and the IEnumerable cast in the skill-seeding conditional. That last one still has to compile once the cast is gone, which depends on the declared type of Types. Tests should check that the local player's own hits on others are still resolved by the mod and self-hits still fall through to the game. Hits from others on the player should still respect PvP protection.